The settings serializers for the single tests disagree on what the time-based stop criterion is called. Some use Duration, others Time or ByTime. The network value also goes by Mono in one place. The shared enum is being settled on Timer and SinglePhase, and these writers and readers need to follow. Callers also want a simple way to read each test's settings from JSON that falls back to that test's defaults when parsing fails, rather than handling a failed parse themselves.

Each FillWith writes a duration key only when the stop criterion is the time-based value, and the matching TryParse reads that key and unwraps ParseDuration().Value only in the same case. The name of that enum member varies today: PowerAndLeakage and Power compare against Duration, TouchLeakage and LeakageSubstitution against Time, ContinuitySocket against ByTime. Since the shared StopCriterionType now uses Timer, every one of these comparisons has to switch to Timer on both the write and read side, or a timed test would lose its duration on a round trip. GetNetworkIdFor also moves from Mono to SinglePhase. Some comments still say "Duration", "Time" or "ByTime" and probably need the same pass. Other callers of those members need checking as well.

I add a non-throwing ParseX next to each TryParseX that goes through SettingsExtensions.ParseOrDefault with the type's CreateWithDefaults. I don't copy a try/catch into every file. ContinuitySocket parses through AsObject(), the way its TryParse expects. Tests should round-trip a Timer criterion with its duration, check that a non-Timer criterion writes no duration key, and check that malformed JSON gives back the defaults.